The report window lists "Total horas operarios por centro", but nothing behind it produces the workbook. Supervisors need, for a date range, each employee's hours split by hour type for every fase (subasunto) they clocked on. Those hours should be grouped by the work centre the employee's contract was assigned to on the day of each clocking. The report must honour the centre, cuenta de cotización, employee and asunto lists chosen in the window, where an unmarked list means no filter. With option F, each centre should get its own sheet. Without this, the figures have to be gathered by hand.

GenerarInforme is a partial class. Its constructor stores the file name, the two 'yyyy-MM-dd' dates, four ArrayLists of ids (centres, cuentas de cotización, employees, subasuntos) and the option letters, and it sets up a loader, a tool and an err. comprobarNombre returns "-1" on cancel and "" when the file already exists, which is why the existing generators loop on it. I am following the same skeleton. I ask for a name in MyDocuments\Cybenor\Informes, open Excel with screen updating off, query, write, save, call abrirCarpeta, and log through tool.log. Errors go through err.getError, with the MySqlException handler first. A cancelled prompt returns "", and a finished run returns "0" whether or not it had data.

The data comes from historico_picajes and its desglose_picaje rows. The centre is not on the clocking. I reach it through historico_contratos, then contratos_centros_trabajo restricted to the assignment valid on f_picaje, where the end date may be NULL, then centros_trabajo. The employee is IFNULL(hc.cod_empleado, hp.id_empleado), so clockings without a contract still appear. Hour types 1 to 19 are pivoted with SUM(IF(id_tipo_hora = n …)) into named columns, plus a Total. The fase label is built from the asunto plus the subasunto's siglas and number, and the number is added only when it is not zero. Grouping is by centre, employee and subasunto, and results are ordered by centre name, then employee, then fase.

Two scope conditions mirror the other reports. The delegation of the asunto must belong to the company or to one of its child companies. The cuenta's delegation must be one the authenticated user is related to. Each condition also accepts NULL, so unlinked rows are not silently dropped. The four user lists become "column IN (@l0_0, …)" clauses, each value bound as its own parameter, and an empty list adds nothing. Binding per value avoids hand-quoting ids, and the list-to-column table keeps the four cases in one loop.

I load the reader into a DataTable rather than writing while reading. I need the row count for the progress percentage and the distinct fases for the header text before the first block is written. While iterating, a change in the centre value starts a new block. The helper gets the centre name, whether option F is set, and fila by reference. It returns the sheet name, and the first one is kept so it can be selected at the end. insertar_centro_operariosCentro and insertar_empleado_operariosCentro still need a look, or need writing, to match these signatures.

For edge cases, rows with no centre assignment come back as an empty string through IFNULL, so they form their own block instead of breaking the comparison. Deleting "Hoja1" at the end assumes the helpers never write into it, even when F is off. I have to confirm that, or the whole report is lost. On no data, a message is shown and the unsaved workbook is closed with alerts off.

Tests should pin down several things. The per-type sums must add up to Total. A centre change must start a new block, or a new sheet under F. An empty id list must mean no filter. A clocking outside its contract's centre dates must land in the blank centre. The no-data path must return "0" without saving, and cancelling the name prompt must return "".